The test for drawing extra pictures in the "Tvary" game only covers the case where the other themes have more images than requested. It should also cover a shortage: only the images that exist are returned, with no duplicates and nothing borrowed from another game.

Right now Tvary_DrawsExtraPicturesOnlyFromTheGamesOtherThemes gives "Čtverec" three images and asks GetRandomImages for two. So it only checks that the count is 2 and that each name comes from that theme. That case cannot show what happens when the pool is smaller than the request. A helper that repeats images to reach the count, or falls back to the "Počet" theme's pears, would still pass. I keep the setup where "Kruh" is probably the excluded theme, since the kruhId value comes from GetRandomSubfolder called with "Čtverec". Then I cut "Čtverec" down to the single image "okno.png".

I still request 2 and assert that the names are exactly { "okno" }. That one assertion covers three things at once: the count is capped at what is available, there is no repeated "okno", and no "hruska" from the other game. I prefer this over adding a second test, because the existing test already describes the restriction to the game's other themes, and the shortage is the sharper edge of that same rule. Only this test changes. GetRandomImages itself still needs a look to confirm it caps rather than repeats or throws.